The portal's list of available feature switches is tied to the modeller plug-in by a hard reference to its provider class, so the portal cannot be built or used without it. The portal should offer its own switches plus those of whatever plug-ins are registered.

Today `AvailableFeatureSwitches` has a public constructor that takes `BIFeatureSwitchesProvider` and the concrete `Modeller.UI.ModellerFeatureSwitchesProvider`. That constructor hands both to the private one. So the portal depends on the modeller (068), which is a plug-in above it, and no other plug-in can contribute switches. The obvious fix is to swap the second parameter for an `IEnumerable<IFeatureSwitchProvider>` and spread it after the BI provider into the private constructor. The container then supplies every registered provider. The modeller, and any later plug-in, registers its own provider and the portal no longer names it. I keep `BIFeatureSwitchesProvider` as a concrete first argument, so the portal's own switches are always present even when no plug-in registers anything. If the enumerable is empty, that is just the BI list.

A plug-in may hand back a switch the portal already knows, such as `FeatureSwitch.DebugMode`. I need to check whether the private constructor drops duplicate keys or whether I must add that. The test should build the real container and register a mocked provider returning a plug-in switch plus `DebugMode`. It should then assert three things: the plug-in switch is enabled when looked up in another case, a portal switch key is in `AvailableSwitchesMap`, and `DebugMode` appears exactly once. The modeller's own registration of its provider as `IFeatureSwitchProvider` probably needs updating as well.